On the backup pages, clicking a row's Delete or Restore button acts on whatever row is currently selected in the grid, not the row whose button was clicked. This can delete or restore the wrong backup. Each button should act on its own row.

Right now btnDelete_Click and btnRestore_Click set CurrentDatabase from dtgDatabase.SelectedItem. The buttons probably sit inside the DataGrid rows, and clicking a button does not necessarily change the grid's selection. So the confirm popup, and then the delete or restore, target the previously selected row, or nothing at all if no row is selected. The row the button belongs to is already its DataContext. I'll read (sender as FrameworkElement)?.DataContext as Database first. If that isn't a Database, for example when the handler is wired to a button outside the rows, I fall back to SelectedItem so the old path still works. I prefer this to forcing the selection on click because it needs no XAML changes and no ordering tricks.

The other backup page has the same two handlers, using RalreLor.Database, and needs the identical fix. A test would ideally check that a click on a non-selected row's button sets CurrentDatabase to that row. That is UI-bound, so I'd probably check it manually.